Saving the to-do list fails silently today. If the data file cannot be written when the window closes, nothing is shown, so the list may be lost unnoticed. Saving more than once in a session can also put the list into the data file more than once. Loading a file stops at the first line without a comma and drops every item after it. Applying edited text drops the last line when it has no trailing newline. Each save should write the list exactly once and report a failure. Malformed or blank lines should be skipped rather than ending the load.

BodyWrite wraps its work in a try with an empty catch, and its own comment says a failed save shows no message. When the window closes, a write failure goes unreported. I'll show "ファイルの書き込みエラー" in the catch. The close path then goes on to its "終了しますか？" prompt, so the user learns of the failure and can still cancel. The same method backs the save button and the No answer in the open flow. Their writes can hold the list more than once, and the likely cause is that BodyWrite builds its output on whatever textBox1 already holds. That needs a look. Rather than change how BodyWrite assembles text, I'll clear textBox1 before calling it from button1_Click and from the No branch, so each write starts clean. Clearing inside BodyWrite would be tidier, but I'd need to confirm no other caller relies on existing content.

In read_file, the split on the first comma leaves no stbf[1] for a line like "1". The resulting exception lands in the empty catch and ends the load early. A Length < 2 check with continue skips that line the way a bad flag already does. The edit path behind button2_Click loops to buffers.Length - 1, which drops the last line whenever the text doesn't end in a newline. I'll loop over every element and skip entries without a comma, which covers blank lines and a trailing empty piece. I'll update the read_file comment to match.

Tests should fix these behaviours. Turning the data file into a directory makes the write fail on close, and the test expects the error message before the exit question. Answering No after Open, then pressing save, should leave the file equal to the list exactly once. A file with a comma-less line followed by a valid one should load that valid one. Edited text with a blank line and no trailing newline should yield both items.